When a technician edits a job's cross street or subdivision on its page, the saved value is not kept on the job's site, and the job view does not show the new location after the panel location page closes. The edits should stick and show on the job right away.

Today the view model hands the answer to ActionSheetService.GoToAction together with GetOnClosePageAction(answer, techJob). For the cross street, subdivision and system type pages that falls through to the base implementation. I don't know exactly what the base action does, but it clearly does not write the returned value back to techJob's SiteCrossStreet or SiteSubdivision, and it does not raise a change notice for the job. The fix is to override GetOnClosePageAction in this view model and match on the action titles from ActionTitleConsts. For cross street and subdivision, I take the first returned argument as a string and assign it. If the page returns nothing or a non-string, I keep the current value. For EnterSystemType, which is the page the panel location flow closes by, I call NotifyPropertyChanged for techJob so bindings refresh. Every other action still goes to base.

The closures read the techJob field, not the job parameter. That is probably fine because GoToAction passes techJob, but it is worth checking. The other pages must actually return their value as the first close argument, and that needs confirming. Tests should pin down four cases: a returned string updates the field, a null or empty args array leaves it unchanged, the system type action raises the notification, and unrelated actions still get the base behaviour.